A new IPTV list always starts empty, with no caption, no playlist URL and no guide link. That happens again whenever it is reset to defaults. Editions that ship with their own IPTV service need a new or reset list to come up already showing that service's caption, playlist and guide addresses. Users of those editions should not have to type them in.

Today the IptvProvider constructor only calls the base constructor. SetDefault clears everything back to an empty list: new XmlTvLink objects, codepage 0 and radio import off. Nothing brings in edition-specific values, so every edition gets the same blank list. The edition presets now live as static strings on IptvProviderType (g_DefaultCaption, g_DefaultM3uUrl, g_DefaultGuideUrl). Each defaults to empty, which means the user enters the value.

I'll put the preset logic in one private helper and call it from both the constructor and the end of SetDefault. That way a reset lands on the edition's values, not on a blank list. It must run after SetDefault has replaced m_XmlTvLink1, or the guide URL would be written to a link that is then thrown away. The caption and guide are only overwritten when non-empty, so the built-in default name and the empty link stay when an edition sets nothing. m_Url takes the playlist default directly, falling back to "" if it is null.

Subclasses such as PresetM3uIPTVProvider and PelroFenProvider set their own name after the base constructor runs, so their values still win.

A test should check three things:
- with empty presets, a new provider behaves as before;
- with all three presets set, a fresh provider shows them;
- after SetDefault, the provider shows them again.